After a licence refresh fails, the error message it produced is lost. Any later status query reports no error, so the window cannot tell a failed check apart from a plain unlicensed state. The most recent refresh error should stay visible until the next refresh.

Right now `RefreshAsync` builds its plan from the refresh result: no message when the result is active, otherwise `result.GetMessage()`. That message only lives in the value it returns. `GetStatus`, and so `Status` and the non-ready path of `VerifyAsync`, always calls `Plan(null)`. Code that awaits the refresh and then asks `GetStatus()` for `Error` therefore always gets null. That kind of caller is probably the window logic that decides whether to open the sign-in view. I will keep the last message in a private nullable field on the service. `RefreshAsync` sets it and `GetStatus` passes it to `Plan`.

I prefer this to changing callers to use the refresh's return value, because several callers query status separately. An active result must clear the stored message, so a stale error never outlives a successful refresh. A test should check three things. After a failed refresh, `GetStatus().Error` holds the message. After a later active refresh, it is null again. Before any refresh, it is null.